Two stop-criteria problems in the gated TOMO scan. When the stop condition is applied, the user's chosen energy set is thrown away and replaced by the session's first set, even when the session offers the chosen one. Decimal entries for seconds, minutes or counts throw instead of being rejected. The selection should be kept whenever the session holds it, and invalid input should come back as invalid.

Today, when the session has energy sets, the stop-criteria code always writes energySets[0].strEnergySetName into both Energcy and strReachOnEnergySet. A comment there even states that it ignores the user's choice. I want to keep Energcy when any set in the session has that name, and fall back to the first set only when it has none. An always-first rule can't keep the user's choice, and an always-Energcy rule would break on an empty or stale value. In VerificationInput, units "0" to "2" call Convert.ToInt32, so "0.5" minutes throws. I'll switch to int.TryParse and treat a failed parse as 0. That falls below every lower bound, so the method returns null. The doc comment needs updating to match.

For tests, the stop-criteria test should set Energcy to "Tl201_167keV" and expect strReachOnEnergySet to equal it rather than "Tl201_70keV". I'll add a verification case with unit "1" and "0.5" that expects null. The other test file's scan-speed assertion probably belongs to a related change elsewhere.